The shared sync service client in UnionMallSync stops working for good once a call fails and the WCF channel faults. Every later request through that property keeps hitting the broken client until the process restarts. The property should hand back a working client after a fault or close, so syncing recovers by itself.

The property getter creates a SyncServiceClient lazily. After that it only checks for the Closed and Closing states, and in those cases it calls Open() on the same instance. A WCF client in the Faulted state is never handled, so it keeps being returned and every call on it throws. Reopening a closed client also probably fails, because a ClientBase instance generally can't move from Closed back to Opened. So even the branch that is meant to recover likely doesn't.

The fix is to replace the client rather than reopen it. If the current client is Faulted, I call Abort() first to tear down its channel without the exception that Close() raises on a faulted channel. Then, if the client is null, Closed, Closing or Faulted, I build a new SyncServiceClient. A test should fault the client, read the property again, and check that it returns a new instance that is not faulted. It should also check that a healthy client is returned unchanged.